When a full-screen movie plays, it plays twice in a row. This happens both on PC and on the Nexus5 path. After one playback, or after the player cancels it with input, the same video starts over. It should play once, then return control to the game.

In the movie-playing method of gameSystem, each branch of the Glb.Wk.mv_nexus_flg check calls Handheld.PlayFullScreenMovie twice with identical arguments. The PC branch uses FullScreenMovieScalingMode.AspectFill and the Nexus5 branch uses Fill. Both use CancelOnInput and a black background. This call probably blocks until the video ends or is cancelled, so the duplicate restarts the same file right away. That is why the movie shows twice and why a single tap never fully skips it.

The fix is to keep exactly one call per branch. The branch split stays, because the two devices really do need different scaling modes. Only the duplication is wrong. Nothing else in the method needs to change. To test it, play a movie on each path and check that it ends after one pass. Also check that one cancel input returns to the game instead of starting a second playback.